The EnEV final-energy summary gives wrong monthly totals. The Q_f_x term is subtracted when it should be added, so each month comes out too low. Also, copying a final-energy summary entry does not carry over its object ID, so the copy loses its identity. Both need fixing so that reported final energy is correct and duplicated entries still match their source.

In AddUp, each month's value is currently built as heating + DHW + lighting + ventilation + cooling, minus m_Q_f_x, minus m_Q_prod_x. Q_f_x is a final-energy contribution that belongs in the sum, not a credit like the production term Q_prod_x, so subtracting it undercounts the month. The comment's worked example has the same error. With heating 50, DHW 10, lighting 5, ventilation 3, cooling 2, Q_f_x 4 and Q_prod_x 6, the right total is 70 + 4 − 6 = 68, not 60. I'll flip the sign on m_Q_f_x only, leave m_Q_prod_x as a subtraction, and correct the comment to 68. base.AddUp() still runs after the loop, so any yearly aggregation there should pick up the corrected monthly values. I'll probably check whether other summaries combine Q_f_x in the same way.

Separately, the copy constructor copies strEnergySourceID, the name and the conversion factor, but it never sets m_strObjectID. A cloned entry therefore ends up without its source's ID. Assigning it from pSource fixes that. Tests should check the 68 example month by month, and that a copied instance has the same m_strObjectID as the original.